The error dialog has no test coverage, so regressions in how it behaves go unnoticed. It needs a scene-level test. The test should show that the dialog displays the given message and runs the caller's action. It should show that closing the dialog hides it. It should also cover the "not enough money" case. There, the dialog's store button should send the player to the shop's coins section, even when the shop is already open on another tab, so the player can actually buy what they lack.

The dialog is reached through ErrorDialog.Instance. It has two entry points. The first is SetError with a custom message and a callback. The second is SetError with ErrorDialog.ErrorType.NotEnoughtMoney, which should show "Not enough money!" and reveal a Store button. Btn_visitStore is meant to close the panel, bring up the player canvas, and switch the shop to its Coins section with CoinsToggle on. None of this is pinned down today. The trickiest path is the one where the shop is already open on its default Resources tab. If the store button only activated the Player canvas or the shop tab, the player would land on Resources and not on Coins.

I'll write one scene test that walks the dialog through both modes. It starts the game scene with StartGameScene and finds ErrorDialog/Panel on the canvas. In the custom mode it checks the text, checks that Store is hidden, taps Action once to confirm the callback fires exactly once, then taps Close and asserts the panel is inactive. Tapping buttons through TapChild exercises the real wiring instead of calling the handlers directly. The exception is the store button, which I invoke via Btn_visitStore. That is probably worth revisiting later.

For the store case I first open the shop with SetActiveTab(PlayerTabs[3]) and run EngineLoop.Frame(). I then assert Resources is active and Coins is not, so the later switch is meaningful. After raising NotEnoughtMoney and pressing the store button, the test asserts that the panel is hidden, PlayerCanvas is active, Coins is shown with Resources hidden, and CoinsToggle.isOn is true. Index 3 being the shop tab is an assumption I should confirm against the tab setup.